Two problems in the storyboard system. First, restarting a storyboard with Stop and then Play right away can leave the old run still ticking the root action next to the new run, so actions advance twice or behave erratically. Stop should end the current run at once, so that a following Play starts clean. Second, float and vector values in storyboard XML are parsed using the machine's locale. On systems whose locale uses a comma as the decimal separator, values like "1.5" load wrongly or fail. They should parse the same way on every locale.

Play and the resume path both call MainThread.Instance.StartCoroutine(this.Run()) and drop the returned handle. Stop only sets Playing to false and Status to AS_END. The existing doc comment says the running coroutine ends at its next loop check. If Play is called right after Stop, Playing is probably true again before the old Run reaches that check, so the old loop carries on and drives _root alongside the new coroutine. Without a handle, nothing can stop the old one directly.

I'll keep the coroutine handle in a field, _run, and assign it wherever Run is started. Stop will call StopCoroutine on it and clear it before resetting Playing and Status. Another option is a generation counter that Run checks, but Unity already gives a direct way to cancel a coroutine, and that acts at once instead of at the next check. One limit: only the most recent run is tracked. If an earlier run was somehow still alive, it still depends on the loop check, and the updated doc comment should say so. StopCoroutine skips whatever cleanup Run does after its loop, so I need to confirm that Run does nothing after the loop that Stop leaves undone. A test should call Stop then Play within a single frame and check that the root is ticked once per frame, not twice.

For parsing, Convert.ToSingle(string) uses the current culture. So "0.5" turns into a different value or throws on locales that use a comma as the decimal separator. The scalar "float" case and all three Vector3 components should pass CultureInfo.InvariantCulture, which needs a System.Globalization using. I should test this by parsing "1.5" and "1.5,2,3" under a culture such as de-DE.